The upstream water level in the flow-boundary code is read from the wrong field. For the wall calculations, the level to the left of a wall (ZU for each wall, and the level that decides whether the hydrostatic cap applies at the top of the wall's left face) should come from the level record's main elevation, not from its separate surface-level field. When those two values differ, the wall pressures, the heads and the ground line used for normal stresses are wrong. Every reader of that left-side level needs to use the same value so the results agree with each other.

Right now this module takes the head left of a wall from SurfaceLevel. ZU is NCL_U.SurfaceLevel in the first routine. In the later head-assignment block, ZU is NCL_U.SurfaceLevel for the upstream wall and NCL_D.SurfaceLevel for the downstream wall. ZD stays on AlternateLevel in each case. The left-face hydrostatic caps work off the same field. When it is above MaxV, the top Y of the wall's left surface, the elements from the top down to MaxV get an overwritten LeftPressure. For wall 0 that value is Gap times unit weight times depth. For wall 1 it is unit weight times depth divided by steep. Both are floored at BinaryResources.GetDouble(8).

The elevation this calculation means is Z. SurfaceLevel can differ from it, so any model where the two differ gets the wrong results.

I am switching every reader of the left-side level to Z. The alternative is to keep SurfaceLevel and copy Z into it wherever Z is set. I don't want that, because two fields that must stay equal will drift apart again. Reading one value everywhere is simpler. The change must be made across all files together, not just this one. The SVE callers pick nSu from n.SurfaceLevel for nodes at or left of the wall. The zwT lookups pick options.SurfaceLevel for points at or left of wallX. If only some callers move, the pressures here disagree with the normal stresses and heads computed elsewhere. AlternateLevel and PrimaryValue are the right-side values, and they stay as they are. Several comments still say SurfaceLevel. I should reword them, and search the project for other SurfaceLevel readers that are probably meant the same way.

Boundary conditions should not move. The cap condition is strict, so a level exactly equal to MaxV overwrites nothing. Points exactly at the wall X take the left-side value because the comparison is <=. The loops stop at the first element below MaxV.

A test should build a case where Z and SurfaceLevel differ. It should check that ZU and the cap follow Z. The worked numbers in the comment are a good check: Gap 1, unit weight 9.81, level 10 and EL 8 should give 19.62. The test should also check the downstream cap with its steep divisor, the floor value, and the equality case at MaxV.